Filtering reminders by a date range currently drops reminders dated exactly on the start or end day. A filter from 1 May to 31 May should include reminders on both of those days, since users expect a date range to cover its boundary days.

In ReminderFilter.SetDateWhereClause, equal known from and to dates already produce a single equality match. Otherwise the method uses GreaterThan for the from date and SmallerThan for the to date. That is the cause: a reminder dated 1 May or 31 May falls outside a 1–31 May range. I am switching these to NotSmallerThan and NotGreaterThan so both ends are inclusive. I keep the equality branch, because with inclusive bounds it is now equivalent to the range conditions and still reads clearly. An unknown from or to still adds no condition on that side. The summary comment and the inline comment about GT/LT now describe the old behaviour, so they need updating.

The payment filter's comment claims it works like ReminderFilter. It keeps its strict bounds, so I am rewording that comment to point only at the shared equality case. A test should create reminders on 30 April, 1 May, 31 May and 1 June and then check that only 1 May and 31 May come back.